A product that is installed for all users can declare a Windows service. Today there is no standalone way to install that service afterwards, or to repair it when it is missing or broken. The only other choice is to run the whole installer again. An administrator needs a command-line entry, `--installer-service`, that does three things: it finds the machine-wide installation (by default the one the program runs from), installs or repairs its declared service, and starts it. Distinct exit codes should report each case separately: success, no administrator rights, no installation for all users, no service declared, and a service that was set up but did not start.

`Installateur` can already set up a service during installation. That work goes through `PoserService`, using `ServiceExistant` to detect an existing registration, and the result comes back as a `BilanService` whose `Etat` is an `EtatFinalService` such as `EnMarche` or `Arrete`. What is missing is a static entry point that works from a finished installation rather than from an install in progress. I add `InstallerOuReparerService`, which takes the config, the system, the journal, an optional folder and the program path. If no folder is given, I use the program's own folder when it contains `nm-installation.json`. Otherwise I pass null so that `Desinstallateur.Trouver` falls back to the registered installation.

The order of the checks matters for the codes. First, a missing installation, a missing manifest, or a scope other than `Portee.Machine` returns 5. Next, `cfg.Service` being null returns 6. The administrator check comes last and returns 3. Keeping it last lets a non-admin still learn that there is nothing to do. The service host is run as `nm-service.exe`, which reads the manifest next to it. If that companion file is absent, I copy it from the uninstaller named in the manifest, or from `NomDesinstalleurDe(cfg)` when the manifest names none. I then call `PoserService` with `demarrer: true` and `etaitEnMarche: false`, because the aim is always to leave the service running. `InstallationEchouee`, `IOException` and `UnauthorizedAccessException` are logged, written to stderr, and mapped to the exception's own code or to 1. Any final state other than `EnMarche` returns 7.

The command-line parsing that routes `--installer-service` here still needs to be wired up, and that wiring is probably in another file. Tests should cover four things. Each refusal must return its code, with the checks in the order above. The companion must be created only when it is missing, and never overwritten. The folder fallback must choose the program's folder only when the manifest is present. Finally, a service that fails to start must return 7 rather than 0.